When a CDS worksheet is imported, blank cells are not always treated as "nothing entered". Some sheets have several container-number columns, and a row may fill only some of them. A blank container column should add no container and raise no error. The same applies to the header: if the Net Mass cell exists but holds no value, the header should map with no net mass, should not switch on apportioning net mass by value, and should report no error. Partly filled sheets are normal and should import cleanly.

The row side works like this. WorksheetRowContainerPopulator is set up with a header row and the worksheet columns. Each column whose key is the containerNumber uri becomes a source of container numbers. PopulateRowFromColumn then reads the matching cells for each data row. My reading is that every mapped container column probably adds an entry to row.Containers, whatever the cell holds. A blank second column would then give an empty-numbered container, or feed an error into the errors list.

On the header side, MapWorksheetHeaderFromExcel.MapWorksheetHeader reads net mass from the second header row at index 12. A row that is long enough to reach that cell but holds null there probably goes down the parse path anyway. That could set ApportionNetMassByValue or log a conversion error.

My fix is to check for a missing value at the point where each cell is read. I will not do it by trimming columns during Setup, because the next row may well fill the column that this row leaves blank. In the container populator, a null, empty or whitespace cell should be skipped before any container is created. In the header mapper, a null or empty Net Mass cell should leave NetMass null and not set the apportion flag. A genuinely bad value should still be reported. The cases I need to handle are null versus empty string versus whitespace, and header rows shorter than the Net Mass index. That second case probably already has handling, and I should check that my change keeps it.

I will add two tests. The first has two container columns; the row fills one with "MSCU1234567" and leaves the other as "". The test asserts that exactly that one number ends up in Containers and that no errors are raised. The second passes a header row of 13 null cells. It asserts that NetMass is null, ApportionNetMassByValue is false, and errors is empty.